If the player picks up a second M4 parachute drop, the rifle stops working and the pickup message no longer appears. A repeat pickup should behave like the first one, keeping the M4 available and showing the message again, so that players who collect more than one drop are not left without the weapon.

Right now, when the collider named "Player" touches the drop, podborm increments m4.imka and pod.guim4 and destroys the parachute. The existing comment says what goes wrong. playerweapon and guipodobr only respond when these values are exactly 1. A second pickup raises them to 2, so the player loses the rifle and the message stops showing. The real meaning of each field is "has it" or "show it", not a count. So the fix is to assign 1 directly rather than increment. Clamping after the increment, or changing the readers to test for at least 1, would also work, but assignment keeps the change inside this file.

I should confirm that nothing reads these fields as a true count. I also need to check whether guipodobr resets guim4 to 0 after showing the message, because that reset is what lets the message appear again on a later pickup. A test should collect two drops in a row and check that imka stays 1, the rifle still works, and the message shows both times.